The shared globals class, GlobalVariables, sits in a namespace whose name is an unreadable string of letters. Every caller, including the data-store class, has to spell it out in full or import it. That makes the code hard to read and search. The namespace should have a plain, meaningful name, and every reference across the project should move to it without any change in behaviour.

In this data-store class, the provider-factory method returns SqlClientFactory.Instance when GlobalVariables.ValidationState is 3 or StartupStage is 4, and OLE DB otherwise. Both insert paths then reuse the same command and connection to run GlobalVariables.SQLSelectLastId. Every one of these reads is fully qualified with the unclear namespace name, so the file depends on that name directly. I will rename the namespace itself to Globals rather than add a using alias here and there. An alias would only hide the odd name per file and leave it in the declaration. A rename fixes it once.

Since callers mostly write the fully qualified path, I have to update each reference in this file, in the value parser, the splash form, the main form (which also has a using directive for the old name), the expired-licence form and the startup code that assigns ValidationState. Other files probably reference it too and still need a look. Nothing else should change. The non-short-circuit | in the factory check and the same-connection last-id lookup stay as they are. The project should build cleanly, and a check should confirm that the factory choice and the last-id command text are the same for the same global values.